Once every enemy in a level is defeated, the level-complete step keeps firing on every later frame until the player leaves the level. That probably inflates the saved score when the player moves on. Completing a level should trigger completion exactly once, so the stored score stays correct.

Each frame, the controller checks whether Enemycount has reached Totalenemies[Levelno]. Once it has, the condition stays true, so every frame hides Controls and schedules another Invoke("Complete", 2f). The existing comment already admits this. Complete then runs once per frame after the two-second delay. Whatever it does, such as awarding or saving score, is probably repeated. That could let the saved Score drift past the 500 the player actually earned by the time Next is clicked.

I will add a completecheck field next to videocheck, in the same style, and schedule Complete only while it is false. Controls can still be deactivated every frame, which does no harm. I could instead test IsInvoking("Complete"), but that only guards while an invoke is pending, and the condition stays true after Complete has run. A plain latch is clearer. The field is never reset here. That is probably fine if the level is left by reloading the scene, but it still needs a look. The test should finish a level, wait, click Next, and assert that PlayerPrefs "Score" is still 500.